The enum members for entity properties, buffer styles and audio IDs carry old, inconsistent names: ePlayerDynPropert.E_PLAYER_HP, eNpcDynPropert.E_NPC_HP, eMonsterDynPropert.E_ROLE_HP_MAX, eBufferStyle.Null and the numbered eAudioID.E_AID18. These are being renamed project-wide to shorter, descriptive names. The buffer entity system still uses the old names, so it no longer lines up with the renamed enums. It should read HP, validate buffer styles and play the equipment button sound exactly as before, using the new member names. Behaviour must not change.

The buffer system does three things that depend on enum names. After recalculating an entity's data, it reads a value from the dynamic properties and passes it to EntityManager.SetEntityHp. Players use E_PLAYER_HP, NPCs use E_NPC_HP, and monsters use E_ROLE_HP_MAX. When it parses a buffer's multi-parameter config, it treats eBufferStyle.Null from Global.GetEnum as a configuration error, logs it and returns. In one effect branch it binds "EF_Kc11" and plays eAudioID.E_AID18. The enums are being renamed across the project: HP, HP_MAX, None, and audio IDs named after their asset. Other callers such as EntityManager, BattlePanel and NPC are moving to the new names, so this file has to follow or it won't compile.

Each reference is a one-to-one substitution, and I keep the semantics untouched. Monsters still get their HP from the max-HP member, now HP_MAX, not plain HP. That asymmetry already exists and I preserve it rather than quietly "fixing" it during a rename. For the audio ID I use ui_Button_Equipment, on the understanding that it is the same entry E_AID18 referred to. I still need to check the underlying numeric values in the audio table and enum definition. A rename that reorders members would shift which sound plays.

The eBufferStyle check is the subtle spot. Global.GetEnum presumably returns the default or "none" member when it can't parse the string. If the renamed None member isn't what GetEnum falls back to, misconfigured buffers would slip past validation. So I want to confirm GetEnum's fallback and the None member's value. A test should feed an invalid style string and assert that the error path is taken. A second test should check that player, NPC and monster HP after recalculation match the expected properties.